Some event handlers in the editor forms still have default or wrong names: button2_Click, checkBox1_CheckedChanged, mCities_SelectedIndexChanged_1. The people-needs grid's handler is named after the family members view. Each handler should be named after the control it serves, so the code is easier to follow and maintain.

In this designer file, the delete-neighborhood button mDeleteNeighborhood is wired to button2_Click. The people-needs grid mPeopleNeeds has its CellValueChanged wired to mFamilyMembersView_CellValueChanged. The handler bodies do the right things: one deletes a neighborhood, and the other reads edits from the selected needs row. Only the names are wrong. The family-members name is the worst, because it suggests the handler belongs to a different grid. I'm renaming both to the convention control_Event: mDeleteNeighborhood_Click and mPeopleNeeds_CellValueChanged.

The methods are declared in the form's code file, so that file needs the same renames or the build breaks. The same cleanup applies elsewhere: checkBox1_CheckedChanged, mCities_SelectedIndexChanged_1, and a button field mBonusAction that becomes mAddBonus. For mAddBonus, I should check that its Name string and any other references move with it. Before settling on a name, I should also confirm nothing else in the form already uses it. Behaviour must not change. A quick test would click delete and edit a needs cell to make sure the wiring still fires.